When a gami trains past level 2 while its view is open, the exp slider's value should reflect each new level's requirement. Right now the test does not cover training to level 3 and then level 4. The view should also restore the gami's entry level after it closes.

The existing test stops after the level-2 state, where the slider reads "50/100" and the cost label reads "40 / 80". Nothing checks whether a later 117_5 training response, one that reports a new level, updates the slider's maximum. The same slider might be reused with a stale cap. I want two further responses in the test. The first reaches level 3 with 20 exp, and the slider should read "20/200". The second reaches level 4, and it should read "20/250". Together these pin down that the denominator follows each level's own exp requirement and does not carry over from the previous one.

After CloseView and a frame, I also want to feed a 117_4 message that carries level 1 and 30, so the gami returns to how it was on entering. That probably keeps later tests or fixture state from seeing the trained level. I'd rather reset it this way, through the normal message path, than reach into internal state. The table that maps levels to exp (100, 200, 250) still needs a check so these expectations match the real config.